When one ProductPosition is synchronized from another, later closing fills on the synchronized position also change the source position's open lots, because the two end up sharing lot objects. Each position should keep its own lots so that trading against one leaves the other unchanged.

Right now SynchronizePosition clears openFills and then appends the very ProductOpenFill instances that externalPosition holds. After that, both linked lists point at the same objects. Closing logic in CalculatePosition probably lowers the Quantity of open lots in place. So a closing fill applied to the synchronized position also shrinks the source's lot, and that corrupts the source's open fills and maybe its profit calculations. The doc comment even states that sharing as intended behaviour, so the comment has to change along with the code.

The fix is to append a new ProductOpenFill for each source lot, copying OrderID, FillTime, Price and Quantity. I'm not returning copies from the OpenFills getter, because other callers may rely on it as it is. The buys/sells adjustment stays the same. A test should synchronize a fresh position from one that holds a 2-lot, then close one unit on the synced position. It should assert that the synced lot is 1 and the source lot is still 2. If ProductOpenFill gains more fields later, this copy must include them.